The form classes SubForm and BattleForm are each declared in more than one source file, and each declaration is a full, non-partial class. Several files also re-declare the same fields and constants, such as BattleForm's script constants, state fields and view metrics, and SubForm's type constants and data fields. The project fails to build until each class is a single type with every member declared once. BattleForm's insertScriptIndex_ currently has two conflicting initial values, and the -1 starting value must be kept.

Right now SubForm and BattleForm are each spread across several files, and every file opens with a plain `public class` declaration. C# treats these as duplicate type definitions. On top of that, members are repeated. The TYPE_* constants, type_, value1_, the data references (chara_, itemData_, quest_, fighter_ and so on), and the name and mercenary cost tables sit at the top of the SubForm file that holds DrawFieldIcon and DrawFieldBarImage, and the shared drawFieldBarImage_result buffer sits between those two methods. For BattleForm, SCR_* constants, state_, field_, cmdBox_, groups_, script groups, battle result and notice fields, and the VIEW_*/CELL_* statics appear in more than one file.

Marking every declaration `partial` fixes the type conflict. It would leak duplicates, though, so I also strip the repeated members and keep one declaration of each. For SubForm I drop the field and constant block and the static buffer from this file. The buffer's comment says both DrawFieldBarImage overloads return it and each call overwrites it. That field has to survive exactly once in another part of SubForm, so I still need to check where it lives, along with the cost tables and default names. For BattleForm, insertScriptIndex_ is the trap. One copy starts at -1 and the kept copy has no initializer, which means 0. I give the kept declaration `= -1` so the "no insertion point" sentinel behaves as before.

The alternative is merging everything into a single file. That means a much larger move and risks losing the Japanese doc comments, so the partial approach fits the existing split better. Once it's done, the build should show no duplicate-member errors. Any test should check that a fresh BattleForm has insertScriptIndex_ equal to -1, and that the VIEW_*/CELL_* statics and SubForm constants still resolve with their existing values.